The test suite spells out the same five starting values for the saved defaults file in several places. These are the address 127.0.0.1, "Rack A", "0", "0" and "00000000". The start tests repeat them three times and the switch tests once more. They should live in one shared place so that a future change to the baseline defaults is made once and cannot drift between tests.

Today three tests in StartTests call InFreshFolder with the literal values "127.0.0.1", "Rack A", "0", "0", "00000000": the preferences/sequence-setup test, the About test, and the test that starts the program with no switch. SwitchTests' Connect falls back to the same array whenever no defaults are passed. Each copy is independent, so a typo or a later change to one would quietly give that test a different baseline. I plan to add a read-only string array to the Harness module next to Admin and pass it wherever the literal is used now. InFreshFolder takes a ParamArray of strings, so handing it the array directly works. In Connect, the If expression can return the shared array or the caller's array, and both have the same type.

I choose a ReadOnly field over a Const because VB cannot declare an array Const. A shared helper like a "fresh folder with defaults" wrapper would be another option, but it would hide which fields a test uses, and Connect still needs the fallback choice. ReadOnly stops reassignment but not changes to elements, so no test should write into the array. Behaviour stays the same, so the existing tests passing unchanged is the check.